The LibraryExplorer port-handling file opens with a long block of field and control declarations for the whole class: shared port-insertion state, data tables, flags and the port-panel controls. The class is split across several partial files, so this state sits apart from the rest of its definition and the file mixes declarations with behaviour. The declarations should be kept together in one place for the class, leaving this file to hold only the port-list behaviour. The panel and the external-port command must behave exactly as before.

Right now this partial of LibraryExplorer declares a set of Shared fields: oPortSizeList, ExternalPortSymbolName, AskForSymbolInsertionPoint, SymbolInsertionPoint, ExternalPortOpPressure, ExternalPortFlow, resManager, TextSymbolReplace, ExternalPortItemID, ClearPortData and Alignment. A comment explains why they are Shared: the InsertExtPort command method runs on an instance AutoCAD creates per document, not on this panel's instance. The file also declares instance fields such as ClearingPortData, Applicationid, ErrorinConnection, the three DataTables and FPTComponentsFetched, plus WithEvents controls like ChkClearData, TxtPortName, DataGridPort and the Add, Edit and Delete port tool-strip buttons. The port handlers below them use these names.

Because the class is Partial, I can take the whole block out of this file as long as each name is declared exactly once in some other part of LibraryExplorer. If one is missing, every reference breaks. If one ends up declared twice, the build fails on a duplicate. The modifiers have to go with the fields unchanged. If the port fields lose Shared, InsertExtPort would probably read empty values on its own instance. If the controls lose WithEvents, their Handles clauses stop compiling.

It is tempting to turn the Shared port state into instance properties, but the command-instance problem described in that comment rules this out, so I am only moving declarations. The comment itself should move with the fields so the reason stays visible. I also want to remove the stray blank line left at the top of the class body. To check the move, the project must build with no missing or duplicate members. After that, I check that setting port data in the panel and then running InsertExtPort still inserts the chosen symbol with its pressure, flow and alignment, and that the port buttons still fire.